The access-check tests already set up a realistic world: Ann, Bob and the built-in administrator, logged on through the user service, with their rows kept in a recording store. Other test classes (resources and delegation, case links, and similar SDK-through-service tests) need that same world, but they cannot get at it. Each would have to copy the users, the log-on and the database wiring. The store's table list is fixed, and scalar queries get no answer from it. Other test classes should be able to reuse these users, keep their own extra tables and answer their own queries.

Today AccessCheckTests builds its JobLifecycleTests.Store in a field initialiser over a fixed list of tables, from AW_RESOURCE through TAGGED_ITEM. AddUsers, LogOn and Run are private. Run wraps the action in a RecordingDatabase whose Rows go first to this class's own Answer hook and then to the store if the command names a table it keeps, falling back to an empty DataTable. Changed writes to the store or reports one row. There is no Scalar handler, so a scalar query never reads from the store.

The need comes from new and widened test classes such as ResourceTests and CaseTests. They drive the SDK's services against 007's hosted services and want Ann, Bob and the administrator as real logged-on users. Their services touch tables this store does not keep, such as DELEGATION, NOTE, KNOWN_SERVERS, CATEGORY, BUSINESS_PROCESS_ROLES, RES_PROCESS_SKILL_LEVEL and VARIABLE, and probably LINKED_CASE for the case links. Copying the user setup into each class would duplicate the ACE, category and log-on wiring and let the copies drift apart. So I reuse the class itself: another test class holds an AccessCheckTests instance and disposes it with itself.

I move the store's construction into a new internal constructor that takes params string[] tables and appends them to the base list. The public parameterless constructor, which xUnit uses, chains to it with an empty array, so this class's own tests see the same tables as before. The DependencyInjector reset and the server settings stay in that one constructor body, so both paths get them. The store becomes internal so a caller can inspect or seed rows. AddUsers, LogOn and Run become internal rather than public, since only classes in this test assembly need them. I considered a shared base class. But ResourceTests and the others are sealed and already have their own collection and fixture shape, so composition fits them better.

Some queries the other classes issue are not plain table reads the store understands, and those classes need to answer them with their own rows. I add an Answers property, a Func<DbCommand, DataTable> defaulting to returning null, and consult it first in Rows, before this class's Answer and the store. A null answer falls through to the existing order, so the default leaves this class's behaviour untouched.

Scalar matters because some repository paths, probably counts and existence checks like DoesResourceHaveADelegatee or tenant lookups, run ExecuteScalar. I answer them from the store when the command names a kept table: read the rows and take the first column of the first row. If there are none, FirstOrDefault gives null. Commands on tables outside the store also get null, which the repositories probably treat as "no value"; I still need to confirm each caller copes with null rather than DBNull. A scalar query with an aggregate such as COUNT would only be right if the store's Read already computes it, and that needs checking against the store.

For tests, this class's existing access checks must still pass unchanged with the default constructor, which pins down that the base tables and the Answers default change nothing. ResourceTests should exercise a delegation made, read through GetDelegation, updated to the administrator and undone, with the boolean checks for delegatee and delegators going through Scalar or Rows against DELEGATION. CaseTests' link test should show links listed from both sides with who linked them, persisting in the extra table the store now keeps.